The test helpers give no way to make UnityEngine.Random produce a known draw. An enemy test for the shooter needs its first idle wait to be 4 s so that the wait ends during a burst. Tests need to state the draw they want and get it reproducibly.

The static Make class holds test helpers such as Clones, Label and the clip factories, but nothing seeds Random. The shooter test needs Random.Range(1, 5) to return 4, which is the top of that integer range, as its first draw. I could hardcode a seed number, but that number would mean nothing to a reader. I would rather take a Func<bool> that describes the wanted draws. I try seeds from 1 upward and call InitState on each one until the predicate holds. The predicate itself consumes draws, so I must call InitState again with the winning seed. That way the code under test replays the same sequence from the start.

One edge case: a predicate that can never hold makes the loop spin forever. Callers have to ask for something reachable. The approach also assumes the enemy's idle-wait draw is the first one taken after seeding. If level setup or anything else draws first, the test is meaningless, and the draw order probably still needs a look. The test that uses this should pin down that the shooter is still in Attack after 4.5 s of running and that currentEngageForce stays at 20.